When the user cancels the wizard, it does not behave like a cancel. The units write still runs even though a "No" or "Abort" was chosen earlier. The cancel path reports "Method completed with errors! Device did not chance to auto mode", which is misleading. It also clears the cancel state, so the edited values are kept instead of discarded. In addition, one menu option inside a later loop cancels the whole wizard when it should only leave that loop. Cancelling should write nothing further, say plainly that the user cancelled, and discard the edits.

The method uses SelectionForCancel as its single cancel flag. A "No" or "Abort" answer in the early selection switch sets it to 1, and the header comment says every later stage is guarded by it. That is not true for the PRIMARY_VALUE_UNITS stage. That block, and the rest of that editing section up to "End of editing", runs unconditionally after the switch, so a cancelled wizard still writes units. I'll wrap that whole section in the same SelectionForCancel == 0 check that the following section already uses. I'm reusing the existing guard pattern rather than inventing a new exit path, and the LastAccess/method_abort checks inside stay as they are.

The cancel branch at the end, the else of a check on the flag, is inverted. It resets SelectionForCancel to 0, and its own comment admits this skips the discard step. It then shows an auto-mode error text that has nothing to do with a user cancel. I'll leave the flag at 1 so the later discard runs, and change the acknowledgement text to "Wizard cancelled by user." FirstEditLabel and ForErrorMessage are passed as before.

Inside the later loop, case 2 sets SelectionForCancel to 1. That turns what should be a "leave this loop" choice into a full cancel. Setting ConditionLoopVar to 0 instead ends the loop and lets the wizard continue. I'll also reword the header comment so it says only cancelling "No"/"Abort" choices set the flag. A timeout on the mode change still sets the flag, as before. Tests should cover three things. A cancel at the first switch should produce no units write, show the cancelled message and discard the edits. Choosing option 2 in the loop should exit the loop without discarding anything. The normal path should still save.